The path combo box on the file-browsing form never appears. It is set up but never placed in the row with the file label and Browse button, so users cannot pick a path from it. It should show in the same slot as the path text box.

The designer code fills tableLayoutPanelBrowsingControls with labelFile at column 0, textBoxPath at column 1 and buttonBrowse at column 2, all in row 0. comboBoxPath is never added to the panel's Controls, so it has no parent and never shows, whatever else the form does with it. I still need to check that comboBoxPath is declared and initialised elsewhere in this designer file. Since nothing else changes, it probably is. The fix is to add comboBoxPath to the panel at column 1, row 0, the same cell as textBoxPath. It is not a new column, because the combo box is probably meant to stand in for the text box rather than sit beside it.

Two controls in one TableLayoutPanel cell only work if just one of them is visible at a time. If both are visible, the layout engine pushes one into another cell and the row breaks. I need to confirm that the form code toggles Visible on textBoxPath and comboBoxPath according to the mode. A test, or a manual check, should open the form in each mode and confirm that exactly one path control sits between the label and the Browse button.